The deductions list on the note screen is wrong whenever a note has expenses. Each deduction shows up repeatedly, once more per expense, and the expenses never appear at all. Each deduction should appear once, and each expense should get its own row with its code and value.

Right now the loop over the note's deductions adds a row to CmDeducoes for the current deduction `d`. Then, inside that same loop, it runs through `nota.Despesas` and adds another row per expense. Those extra rows use `d.Tipo`, `d.OperacaoNome` and `d.Valor`, and the loop variable `x` is never read. So a note with N deductions and M expenses gets N×(1+M) rows. Every expense row is a copy of a deduction, and no expense data shows.

I'll close the deduction loop after its single add. The expense loop becomes a sibling of it and builds rows from `x.Codigo` and `x.Valor.ToString("N2")`. I'll first confirm that `MVDespesa` really exposes `Codigo` and `Valor` and that `Codigo` is a string. Expenses have no operation, so the middle column stays empty instead of being filled with something misleading. This also means expenses now show even when the note has no deductions. A test should check that there are exactly N+M rows, in order, with expense rows holding their own code and value and an empty operation column.